Clicking a hyperlink that jumps to another sheet wipes the value of whatever cell was active on the target sheet. Following a link should only move to the target cell and leave every cell's data as it was. Today it silently destroys content.

In the link-following code, after setting Spread.ActiveSheet to LinkSheetView, the target sheet's currently active cell is taken and its Value set to null. Then the newest undo entry is dropped so that change stays out of the undo list. Nulling the value is simply wrong. The fix is to drop those lines rather than save and restore the value. The RemoveAt on the UndoList stays, because the sheet switch still ends the edit of the link cell. Its comment should say that is what it discards. I should still check that an undo entry always exists at that point, since an empty list would throw.

In the existing link-following test I want to put "kept" into cell (0,0) of the second sheet before clicking any links. Then after each jump I can assert that ActiveSheet.GetValue(0,0) still returns it. The existing asserts stay: the active cell, the selection and the fact that edit mode is off.